The schedule calendar page (Menu/u3.schedule.aspx) has no test for what it shows on today's date. It should show today's memorial day or holiday in red and the signed-in user's own schedule entry in blue, with its contents in parentheses. A regression test should pin this rendering down so it does not silently break.

The schedule page appears to read holidays from memorial_day, keyed by an "MM-dd" date, and the user's entries from schedule_datalist, matched by creator_key and created_dateinf in "yyyy-MM-dd" form. It then wraps each in a font tag: red for the holiday description and blue for the entry's subject followed by its contents in parentheses. I want a test that goes through the real page, not a unit check on a helper. It inserts a memorial day and a schedule entry for today, requests the page as Admin(), and asserts on both exact fragments. I am assuming Admin() is creator_key 1, which probably needs a quick check.

To keep the run independent of seed data, I take the description from a short Guid fragment and reuse it as the entry's subject. That way one Sql call with two DELETE statements in finally removes both rows, even when an assertion fails. The date formats must match what the page queries. A test run that crosses midnight is a small risk that I accept.